Calls made through `_IIntAvailableBaseChannels` over vtable binding land on the wrong native methods. Calling `Update` or `Populate` can run a different routine than the one named. Every method on this interface should reach its matching native implementation, so that channel population and lookup behave correctly.

Right now `Update` is declared after `GetByDbc`, at the end of `_IIntAvailableBaseChannels`. A doc comment says this is on purpose, because vtable binding takes slots from declaration order and not from DispId. The rule in that comment is correct, but it leads to the wrong layout. The DispIds run from 1 for `Update` through 5 for `GetByDbc`, which suggests the native interface declares `Update` first. With `Update` last, every call except `Update` probably shifts by one slot: `Populate` would hit `Update`'s entry, and `GetByDbc` would hit its predecessor's. Late-bound callers that go through DispIds are unaffected, which may be why this went unnoticed.

The fix is to declare `Update` first, keep its DispId at 1, and delete the misleading comment so nobody moves it back. I am not renumbering DispIds, since that would break IDispatch callers. Other interfaces in this file that carry similar ordering notes still need a look. A test should call each method on a live instance and check it has its own effect. For example, `Update` should refresh the data, `Populate` should fill the collection, and `GetByDbc` should return the channel matching the `DeviceBaseChannel` passed in.